The surgery part of the tutorial-ending test does not hire staff the way a player does. It drops each doctor and nurse straight onto a tile with a helper, so the logistics view, the per-workspace assign flow, the role filters and the hiring cards are never exercised. I want the test to staff every workspace through those screens, picking a candidate the room can actually use, and to confirm the clinic and hospitalization come up and the script advances. Otherwise the test can pass while the real tutorial path is broken.

Right now the test builds the surgery station (three doctor's desks, a nurse's desk, a stretcher and a bed) and then calls PatientVisitTests.Hire five times with hard-coded tiles on the first floor. The tiles are 46,12, 49,6, 51,6, 49,7 and 45,7. The candidates come from the pools of normal doctors, surgeons, advanced diagnoses, anesthesiologists and specialist nurses. After two frames it asserts HasWorkingClinic and HasWorkingHospitalization. None of that passes through the UI the tutorial is meant to teach. So a broken assign button, a wrong filter, or a card that hires into the wrong list would go unnoticed.

I'll drive each hire from its workspace instead. A small local action takes three things: a predicate that finds the desk among the department's objects by position, the role's filter button on the hiring panel, and the candidate pool behind that filter. First it waits, with SandboxTests.RunUntil and a 20-frame bound, for LogisticsUIController to have a workspace panel for that desk. Panels probably appear a frame or more after placement, so waiting beats assuming. Then it clicks the panel's assign button, then the first icon button in the select-characters panel (the day slot), then the role filter, running a frame after each click so the UI can react.

Choosing the card is the delicate part. A random candidate may lack the skill the room needs, and then the workspace won't count as working. So I look up the room at the desk's position and read its RequiredSkill. I take the first candidate in the pool that has that skill, or any candidate if the room requires none, and whose level is above 1. The hiring panel only shows a few cards, so I assert the index falls in 0 to 3 before clicking the card at that index. Then I check the hired entity ended up in the department's doctors or nurses. This relies on the card order matching the pool order, which I believe holds but should double-check.

The office doctor moves to the end and comes from m_availableDoctorsWithInterns, matching the office desk at 45,11 rather than the old 46,12 tile. The ordering matters. The script moves on as soon as both the clinic and hospitalization work, and the office doctor is the hire that completes that. Hiring it last means the earlier hires happen while the script is still waiting. After the last hire I use RunUntil for the working checks instead of a fixed two frames, then keep the existing assertion that the state is AMBULANCE_PATIENT_WAIT.

The third doctor's desk at 48,7 changes from SW to SE. It probably has to face the other way so its workspace doesn't clash with the neighbouring desk or the nurse's desk. With the old facing, the logistics view may not produce a usable panel for it, and the RunUntil on the panel would tell me quickly. The local floor variable goes away since nothing places characters by tile any more. The filter indices in m_doctorCharacters and m_nurseCharacters are my reading of the panel's order: 2 for surgeon, 1 for advanced diagnoses, 3 for anesthesiologist, 0 for doctor, 2 for specialist nurse. They need checking against the prefab.

What the test pins down is the whole player path per workspace. The panel exists, assign and the slot open the hiring panel, the filter picks the right pool, and the chosen card lands a fitting hire in the department. The station becomes working within a bounded number of frames, and the script reaches its ambulance wait state.